The test level scene has several gaps. Tests cannot get at the objective fuel. Pooled collectible prefabs do not know which kind they are. The mine's collider acts as a solid body. Fuel, pick-ups and mines should behave as they do in play, so tests can pin that behaviour down.

Right now the Level holder exposes the objectives, waves and HUD player, but nothing for the fuel pickup. The objective test therefore has to spawn its own OBJECTIVE collectible through CreateCollectibleInstance. That never checks that the level's own fuel is gated by its objective. The layout now builds the fuel under the "Find the fuel" objective, so the holder needs a Fuel field the layout can fill. The test can then try to take it early and again once the objective is current.

The six collectible pools each get a prefab from Sprite<Collectiable>("Collectible" + i), but the prefab's CollectibleType is never set. That probably leaves every instance at the default kind. Setting it to (CollectibleType)i makes the prefab name match its kind, which the pickup test can check across the spawn group's children. The mine's collider is also not a trigger. I'll make it one so bodies pass into it rather than bump off it, matching how the train and slime colliders are being set.